In `Weapon.Explosion`, the local named `transform` shadows the component's own `transform`, and `original` says nothing about what it holds. That makes the spawn code easy to misread. I want clearer local names here and in the matching `AttackExplosion` helpers, with behaviour unchanged.

`Explosion` loads the "Particles/AttackExplosion" resource into a local called `original` and instantiates it. It stores the new object's Transform in a local called `transform`, which hides the inherited MonoBehaviour property. Because of that, the weapon's own parent and position have to be reached through `base.transform`. Nothing is broken, but a reader can easily mix up which transform is being set. I'm renaming the locals to `prefab` and `tr`, so `tr` is plainly the spawned explosion and `base.transform` is plainly the weapon. I prefer a rename over inlining the calls, because the step-by-step setup of parent, offset position and scale stays readable.

`AttackExplosion.MakeExplosion` has the same pattern, so I'll apply the same names there. In its update path I'm renaming the generic `vector` to `position`. The fixed local position that ignores the argument is outside this cleanup and deserves its own look. A test should confirm the explosion is still parented under the weapon's parent, offset 20 units up, and scaled to 168, 168, 1.